The NF-e agent tests never check the invoice total. The per-number document generator copies the base XML, and in every generated document the total stays at the base value, so a resumo or full registro could report a wrong or missing vl_total_nfe without any test failing. Each generated document should carry a total that differs from the base file, and the tests should assert that this total comes back in vl_total_nfe both in the summary record and after the full processed XML is stored.

The helper that builds test documents reads documentos/1.xml and runs a chain of string replacements. It swaps the access key, nNF, cDV, the emission day and the company CNPJ, then writes the result as n.xml. It never touches vNF, so every generated note keeps whatever total the base file has. The tests around the resumo and the later registro check cnpj_dest, situacao_nfe, xml_nfe and the manifesto state, but nothing checks the monetary total. If the agent dropped vNF, read it from the wrong element, or lost it when the resumo is replaced by the full nfeProc, nothing would notice.

I'll add one more Replace to that chain, from "<vNF>100.00</vNF>" to a distinct value held in a class constant next to Empresa and Data. A value other than the base one matters. If an assertion only looked for the base total, it could pass because of a default or leftover data and not because the value was really parsed. 250.75 has a non-zero fractional part, so it also shows whether cents survive parsing and storage. The replace depends on the base file holding exactly "<vNF>100.00</vNF>". I probably need to confirm that in 1.xml, because a mismatch would do nothing and the new assertions would then fail in a confusing way.

The assertions go in two places. The first is after the resumo arrives, where xml_nfe is still null, which shows the total comes from the summary itself. The second is after the cancel flow, when the registro holds the signed nfeProc and situacao_nfe is 3, which shows the value holds through the update. Both compare against 250.75m through a decimal cast, so the value must convert to exactly 250.75.